The project does not compile because several files import model containers as namespaces when they are actually classes with nested types, or the other way round. This file pulls in UIModel, the telvara orders model and EcwidOrders this way. The imports need fixing so their nested types resolve and the build succeeds again.

This file brings in ZendeRix.Models.UIModel, ZendeRix.Models.telvara.orders and ZendeRix.Models.ecwid.EcwidOrders with plain using directives, which treats each of them as a namespace. Probably each is a class whose nested types the file relies on, so the directives fail to resolve and the nested types are unknown. The same pattern appears across the solution: ItemsModel, InvetoryModel, AgentModel and others switch to using static. SalesModel goes the other way, from static to a plain using, which suggests it is a real namespace.

I switch these three to using static. That imports the nested types of each class without renaming any reference in the body. Fully qualifying every reference would also work, but it is noisier and spreads the change further. The other imports here stay as they are. After the switch, I need to check for name clashes between nested types from the three classes and for leftover unused imports. A clean build of the whole solution is the real test.